The invoice form FrmFacturasLav has no standard container for its designer components and no cleanup when it is disposed. Components the designer registers are not released when the form closes, and designer code that expects the container probably cannot use it. It should dispose them like other forms.

Today the partial class FrmFacturasLav inherits Form and declares its WithEvents controls, starting with the binding navigator buttons. It has no components field and no Dispose override. Anything the designer would normally place in a components container, such as timers, tooltips or image lists, has nowhere to live and is never disposed with the form. I will add the usual designer pattern in this partial part. That means a private components field of type IContainer and an override of Dispose(disposing) that disposes components when disposing is true and the container exists, then always calls MyBase.Dispose. I prefer this to cleaning up in a FormClosed handler, because Dispose also covers forms that are disposed without ever being shown.

The null check matters because the designer only creates the container when a component needs one. On the finalizer path, where disposing is false, only the base call should run. I still need to check that no other partial part of the class already declares Dispose or components, because a duplicate would not build. I also need to check whether InitializeComponent should assign Me.components. A test should open and close the form, for example through the ConDialogos helper, with no exception. It should also check that calling Dispose twice is harmless.